The project does not build. In the fight check panel, and in the commander info and level-up panels, the code that places a unit's level icon or a commander's portrait and stars takes the freshly instantiated prefab and reaches for its transform directly. Instantiate on a resource loaded by path returns a plain Unity Object, which has no transform. I want these spots fixed so the project compiles again, with the icons still appearing where they do now: under leftLevel or rightLevel for units above level 0.

In FightCheckController there are four places, for the defending and attacking troop on the left and right sides, where the code loads "Prefabs/UI/Strategy/Level/level" plus the unit's Level, instantiates it and calls transform.SetParent on the result. Resources.Load without a type argument returns UnityEngine.Object, so Instantiate also returns Object, and Object has no transform member. That is why these lines do not compile. CommanderInfoController and CommanderLevelUpController use the same pattern for the heroHeadSmall and commanderStar prefabs and have the same error, so I fix them together.

The smallest fix is to cast the Instantiate result to GameObject before touching transform. The new fleet panels, FleetInfoController and FleetRecruitController, already write (GameObject)Instantiate(Resources.Load(...)), so the cast matches that style. I could use the generic Resources.Load<GameObject> instead, or "as GameObject" the way FleetHeadButton does. I prefer the hard cast over "as": a resource that is not a GameObject then fails right away with a cast error, not later as a null reference on transform. The generic load would mean rewriting every call site, which is more churn than a build fix needs. SetParent keeps worldPositionStays set to false, so the icons keep their prefab-local layout as they do now.

For edge cases, the Level > 0 guards stay the same, so level 0 units still get no icon. A level with no matching prefab still fails inside Instantiate on a null original, which is the same behaviour as before. To check the fix, the project should compile. Opening the fight check for each attack and defence case with a unit above level 0 should show exactly one level icon under the correct side's container.